The sheriff megaphone script builds its settings path by gluing a "." onto the front of a verbatim string. The other megaphone scripts write the same path as one literal. I want this one to match them so the settings loading reads the same everywhere, with no change in behaviour.

Right now ScriptSettings.Load in S_M_Y_SHERIFF_01_WHITE_FULL_02 gets "."+@"\scripts\PoliceMegaphoneVariety\PoliceMegaphoneVariety.ini". The concatenation comes out to exactly the same text as the single verbatim literal @".\scripts\PoliceMegaphoneVariety\PoliceMegaphoneVariety.ini". So it is only a readability problem, and it is out of step with the highway cop scripts. Those are being tidied to pass the literal straight to ScriptSettings.Load on the line that declares the variable. I'll fold the dot into the verbatim literal. I won't add a shared path constant, because each script repeats the path inline today, and pulling it out would reach beyond this cleanup.

The resulting string is identical. It is still relative to the game's working directory, and the three GetValue<Keys> calls with their Keys.None fallbacks stay as they are. Any check only needs to confirm that the string passed to Load is unchanged and that the keys still load from the ini.